When the signed-in account changes while a payment screen is still in the navigation stack, coming back to that screen should return the user to the root. Today the switch can go undetected, so the screen keeps showing details that belong to another account.

Each time the screen loads, the code checks HeaderAccountNumber against AppCache.CurrentUserVerificationDTO.AccountNumber. If they differ, it queues a navigation to the root with TaskWrapper.Run, and the rest of the method keeps loading values. The trouble is that HeaderAccountNumber probably follows the current account, either because it is refreshed on load or because it reads from the cache. Once it has caught up, the comparison always matches and the account switch is never seen.

I will keep a private field, _shownAccountNumber. The first time the check runs, I fill it from HeaderAccountNumber, and every later run compares against that field. The field only stays null if HeaderAccountNumber is null at that point, and in that case the call to Equals would still fail, which needs a look. A test should cover two cases. Showing the screen for account A, switching to B and showing it again must navigate to the root. Showing it again under A must not navigate.